In the unpaid-invoices follow-up for a third party, the detail window lists each open invoice with a "Détail facture" button. Invoices that come from a membership fee (cotisation) do not yet open their source document the way invoices and orders do, so the user cannot look at the fee behind the debt from there. From that window, every kind of invoice should open its source: a plain invoice, the order it came from, or the fee it came from. Each should open read-only, because this is a consultation screen and nothing should be edited from it.

The detail form `DetailImpayeTiers` has a grid, `dGrid_Factures`, keyed by `Col_NumOrdre`, and a `btnViewDetail` button. I think its handler decides which editor to open from the invoice's origin: `MajFacture` for a plain invoice and `MajCommande` for an invoice tied to an order, probably with a read-only flag set. Fee invoices have an `IdCotisation`, and I expect that case is either not recognised or falls back to the plain invoice editor. I need to check the handler to confirm. The fix is another branch in that dispatch. When the selected invoice carries a cotisation id, it should open `MajCotisation` on that fee, read-only.

I prefer reusing `MajCotisation` over building a separate viewer. It already knows how to load and show a fee, and it matches how orders and invoices are handled here. For this to work, `MajCotisation` must expose a `LectureSeule` property that disables editing, and a `btnFermer` close button, like the other two editors. If it does not have them yet, I add them. I also need to make sure the read-only mode really blocks saving and doesn't just grey out a few fields. The order of checks matters. An invoice should be sent to the fee form only when it has a fee id, so that plain invoices and order invoices keep their current behaviour.

For the test, I reuse both data sets: this class's `Donnees` and `MajCotisationTests.Donnees`. I re-point the invoice of cotisation 101 to third party 2 with type `IPG`, so it appears in the IPG follow-up next to the existing invoice 001302 and order invoice 001301. After searching up to 30 June 2026, I select the second row and open the detail. For each of the three invoices the test selects its row, clicks "Détail facture", and catches the form that opens. It records the form's type name, its `LectureSeule` value and, except for the fee form, its title. Then it closes the form.

The test should pin the exact sequence "MajFacture True Facture 001302", "MajCommande True Commande CDE-0042", "MajCotisation True". I leave the fee form's title out because its wording isn't settled by these data. The main point is that each of the three opens the right form and that every one of them is read-only.